Engine tests cannot check the warnings and errors the engine logs. For example, a test of quitting the game needs to confirm that asking for a singleton during shutdown logs a warning. Tests should be able to read that output, and capturing it in one test must not leak into later tests.

Today EngineTest gives tests a temporary SaveFolder and a Run helper, and Dispose resets the Engine and deletes the folder. Nothing lets a test see what Debug writes as warnings or errors. Going by the intent described here, that output probably goes to Console.Error, but I still need to check that in the Debug implementation. So I want a protected static helper that swaps Console.Error for a fresh StringWriter and returns it. The test can then assert on its contents. I think redirecting the console is simpler than adding a log hook to Debug, and it keeps the engine code untouched.

The risk is leaking: if the stream is never restored, every later test writes into a dead StringWriter. So I capture the original Console.Error in a static readonly field once, and Dispose always sets it back, whether or not the test captured anything. A test that captures twice still ends up restored. The quit test should check that the log contains "Trying to create a singleton while quitting".